Saving a user's widget layout reports a change even when the submitted widget types match the stored ones, as soon as two or more types differ from each other. Partial name matches also slip through, and case matters. Change detection should flag only genuinely new types.

Right now, for each submitted widget in currentUserWidgetList, the code loops over every stored widget in userWidgetList. It sets isChanged if the submitted WidgetType does not Contains the stored one. So with stored types A and B, submitting A and B still flags a change, because A is compared against B. Contains is also a case-sensitive substring test, so submitted "AB" counts as matching stored "A", while "a" does not match "A". The inner break only exits the inner loop.

The question I actually want answered is whether a submitted type exists anywhere among the stored types. So I switch to an Any over userWidgetList with StringUtil.equalsIgnoreCase and break out of the outer loop on the first miss. This check only looks one way: it flags submitted types that are missing from the stored set. Whether stored types that have been dropped are detected elsewhere still needs a look. Tests should cover identical multi-type sets (no change), a case-only difference (no change), "AB" versus "A" (change), and one new type (change).